In the dialog for border-crossing transport entries (identity plus nationality), confirming with OK while the nationality combo box is empty crashes with a NullReferenceException. This happens both when adding a new entry and when editing an existing one. Leaving the nationality blank should be allowed. The entry should then be saved with no nationality, the same way an empty identity text is stored as null.

When the dialog returns OK, the code builds an HDOPRH entry, either via tcpv.HDOPRH.Add or by replacing the item at gridDPHranice.CurrentRowIndex. For nationality it calls cmbStatniPrislusnost.EditValue.ToString() and compares the result with "". If the user never picks a value, EditValue is probably null rather than an empty string, so ToString() throws before the comparison runs. The existing check only covers the empty-string case.

The fix is to test EditValue against null first and short-circuit with &&, so that both a null and an empty string yield null. That matches how txtTotoznost is already turned into null when blank. Both the add and edit paths need it. I could pull the logic into a small helper, but two inline guards keep the change minimal. The edit path also calls txtTotoznost.Text.Trim() without the null check the add path has. That text is probably never null, so I leave it alone. Tests should pin down that both paths store a null nationality when EditValue is null or "", and the chosen code when a value is selected.